The countdown timer in the GarnoNia form doesn't work. Entering a duration such as 00:03:00 and pressing the set button never fires after the entered time. Pressing Stop also fails to stop cleanly: it falls through and starts the timer again. Choosing the exit menu item leaves a stale tray icon behind. Switching to timer mode should clear the wake-time field to an empty string. I want the entered hours, minutes and seconds honored, Stop to really stop, and exit to tidy up the tray.

The set-button handler splits `MTxtTimer.ToString` on ":". On a control, ToString returns the type name plus the text, not just the text, so the pieces don't line up with the typed value. The code also reads `SpliteText(1)`, `(2)` and `(3)` as hours, minutes and seconds. Splitting "00:03:00" gives only indices 0 to 2; index 3 exists here only because the type-name prefix from ToString adds a piece before the first colon. I'll split `MTxtTimer.Text` instead and read indices 0, 1 and 2, so 00:03:00 gives 180 s and an Interval of 180000 ms. I'll update the inline comment to match. A test should check that 00:03:00 gives Interval 180000 and that 01:00:05 gives 3605000. Malformed input should still land in the existing Catch.

In the branch that stops playback, the code disables `TM_TIMER` but then continues into the parsing block, which re-enables the timer. I'll return with `Exit Sub` right after disabling it, so Stop leaves the timer off.

When `RadTimer` is clicked, assigning `Nothing` to `MTxtWake.Text` probably behaves like an empty string. Writing `""` states the intent plainly. In the exit handler, disposing the form alone can leave the `NFI` notify icon in the tray until the user hovers over it. Hiding the icon before `Me.Dispose()` removes it right away. I still need to check whether other exit paths, such as closing the form, also need this.